The AVR make builder no longer lines up with the shared toolchain extensibility enums. It refers to output-type and build-order names that do not match the current BuildOutputArtifactType and BuildOrder members. Because of that, static library projects may not get their archiver rule, and post-compile, post-assembler, post-link and post-archive activities may not reach the generated makefile. The builder should use the current member names so that library projects archive correctly and the success, failure and sequential hooks keep working. Other toolchain providers are being aligned the same way.

The makefile generator fills a template by replacing placeholders. For $$$ARCHIVER_COMMAND_ALL$$$ it compares _taskInfo.OutputType with the string form of a BuildOutputArtifactType member. If they match, it inserts GetArchiverCommand(); otherwise it inserts an empty string. The linker placeholder works the same way against Executable. Further down, each tool's command builder loops over build activities and switches on buildActivity.BuildOrder. Depending on the case, it splices " & ", " && " or " || " plus the activity's executable command into the $$$POST_COMPILE$$$, $$$POST_ASSEMBLY$$$, $$$POST_LINK$$$ or $$$POST_ARCHIVE$$$ placeholder.

The problem is the member names. The archiver check uses ArchiveFile, and the switches use PostCompileSequentialAdd, PostCompileConditionalAnd/Or, PostAssemblerSequentialAdd/ConditionalAnd/Or, PostLinkerConditionalAnd/Or and PostArchiverConditionalAnd/Or. The BuildOrder enum in ObvaFen.Extensibility.Toolchain defines PostArchiveOnArchiveSuccessful and PostArchiveOnArchiveFailure, and the other providers are moving to StaticLibrary for library output. So this file is very likely out of step with the shared contract. It probably does not build against it. Even if it did, the string comparison would never match what library projects now report, and the archiver rule would silently come out empty.

The fix is to rename the references to the current members and leave the logic alone. For output type, that means StaticLibrary. For compile, it means PostCompile, PostCompileOnCompileSuccessful and PostCompileOnCompileFailure. For assembly, PostAssembler, PostAssemblerOnAssemblerSuccessful and PostAssemblerOnAssemblerFailure. For link, PostLinkOnLinkSuccessful and PostLinkOnLinkFailure. For archive, PostArchiveOnArchiveSuccessful and PostArchiveOnArchiveFailure. The mapping of operators stays fixed: the plain post step uses " & ", the success variant uses " && " and the failure variant uses " || ". I could instead add old-name aliases to the shared enum so this file keeps compiling. The enum is gaining aliases such as PostBuild = PostLink, so that route is tempting. But more aliases for every stage would spread duplicate names through the public contract. And they would not fix the OutputType string comparison, because that compares against the ToString of whatever the project stores. Renaming here is the smaller, clearer move.

The string comparison needs the most care. OutputType is a string, so the match depends on projects storing exactly "StaticLibrary" and "Executable". I should check that existing library projects persist that value and not an older spelling. If they do not, they will still get an empty archiver rule after this change. The linker switch has no plain PostLink case, and I am not adding one here. The comments note that Replace fills every placeholder with the first matching activity. I am leaving that behaviour unchanged in this pass, and it deserves its own look.

Other consumers must change at the same time. That includes the XC8 and ARM GCC navigation views (FileType and StaticLibrary), the AVR-to-XC8 conversion wizard, the XC8 device support check, the pack manager's output-type and language mapping, and the assembler toolchain helper and project code that now use PostClean. I should also search for any remaining references to the old names before building.

A test should generate a makefile for a StaticLibrary task and assert that it contains the archiver command and no linker command. It should also do the reverse for Executable. For each stage, a test should add one activity per BuildOrder value. It should then assert that the post placeholder becomes " & ", " && " or " || " followed by that activity's command. For link and archive, it should check the success and failure values.